There is no way to play a ranked match from the multiplayer code today. Only friendly and invite-based games can be started, so the main menu's play button (a ladder match) and the squad screen's Join button in a tournament (the club's match for its current round) have nothing to start. Both buttons should put the club into a match against an opponent found by matchmaking, with the user's club at home. Ladder and tournament players must not be paired with each other, so trophies, rewards and tournament progress come out right.

The class can already start a friendly. Accepting an invite joins the inviter's room, and StartMatch then leaves any room the client is in, calls Connect, stores the match data in gd.mpData, records the start and loads the match scene. Nothing sends a club into matchmaking. The scene buttons need two public, parameterless methods they can call. Each builds a MatchLeagueOrFriendlyData with isHome set, and the tournament one also sets isTournament. Both then go through one shared path.

That shared path leaves any current room, connects, and calls client.OpJoinRandomRoom. The expected room properties include a "tournament" key of "1" or "0", so a ladder club never lands in a tournament room or the other way round. The callback hands back the opponent as JSON. I parse it with MPClubData, take the club name, and call StartMatch with client.CurrentRoom.Name. There is a catch, though. StartMatch currently leaves the room whenever client.InRoom is true, so it would throw away the room matchmaking just placed us in. I'm narrowing that check to leave only when the current room's name differs from roomName. The friendly paths keep behaving as before when they arrive from a different room.

Tests should call each method the way the buttons do and check the match data: a ladder match has no training, tournament or friendly flags set, and the opponent's name shows on the end screen. They should also check that the server-computed trophies and rewards show up and that the menu is reached afterwards. The tournament round's result in the tree screen still needs checking alongside this.